The gas, water and end sequences of the normal-run scene can only be triggered through their event listeners. Other code, such as a controller, UI buttons or tests, needs to start these sequences directly on the scene component so it can drive the run.

In NormalRunSceneComponent, EnterGas1, EnterWater1 and OnEnd are private methods marked [AddListenerEvent]. EnterGas1 shows models such as "tx4" and queues timed steps through AddTask. EnterWater1 shows models and plays an Animator state. OnEnd hides the models the sequences can show. Being private, they are reachable only through whatever wiring the attribute sets up. Callers elsewhere in the project, which probably change alongside this, cannot call them. Making them public is the smallest fix. It keeps the attribute, so listener registration should behave as before, assuming it finds methods whatever their access level. That assumption still needs a look at how AddListenerEvent methods are collected, in case the lookup uses binding flags that include only non-public methods.

A new public wrapper would duplicate these entry points for no gain. A test should check that calling EnterGas1 or EnterWater1 directly shows the expected entities and that OnEnd hides them. It should also confirm the event path still fires each method exactly once, not twice.